The screen-scaling helper that maps 800x480 layout coordinates onto the real screen is cluttered. It has a redundant base class declaration, an empty constructor marked by a stray "Methods" comment, and an opaque temporary named num1 that is declared and assigned separately in one place. The class should be tidied so it is easier to read, and scaling results must stay exactly the same.

Today getX and percX both turn a value into a percentage of 800 and then scale it by Screen.width. getY and percY do the same with 480 and Screen.height. Each one keeps the intermediate value in a local called num1. In percX that local is declared first and assigned a few lines later, with a blank whitespace line in between. The class also inherits explicitly from object and has an empty public constructor under a leftover "// Methods" comment. None of this changes behaviour. It only adds noise. Dropping ": object" and the empty constructor leaves the implicit default constructor, so any caller doing new Utils() still compiles.

I'll rename num1 to percent in all four methods, since that is what the value is, and write percX's declaration and assignment as one line. I'm deliberately not simplifying the math to valX / 800f * Screen.width, and I'm not merging the duplicate get/perc pairs. Either could change float rounding or touch callers, and this is meant to be a readability pass only. A test should confirm that getX(400) and percX(400) give half of Screen.width, and that getY(240) and percY(240) give half of Screen.height, both before and after the cleanup.